When editing a device's new ID in the grid, equality checks compare text, so entering "07" for a device whose current ID is 7 is not seen as unchanged. It is also not caught as clashing with another row's current or new ID of 7. IDs should be compared as numbers so that equivalent entries are recognised.

The cell-validating handler compares the trimmed input string, strNewDevID, against each row's old ID via Value.ToString(). It does the same for the new-ID cells of other rows. Because these are string comparisons, leading zeros, or any other formatting difference, make two identical device numbers look different. So "07" slips past the "新设备号和旧设备号一致" check and past both conflict checks. The code appears to parse the input into a numeric newDevID earlier in the handler, probably with an out-of-range or bad-format rejection above. If so, comparing against that value is the natural fix. Normalising strings would duplicate what parsing already does.

For the old-ID column I'll use Convert.ToUInt32 on the cell value, since those are populated by the program and should always be numeric. I still need to confirm how that column is filled and that it is never null. Other rows' new-ID cells hold user text and may be null or not yet valid. For those I'll keep the null guard and use UInt32.TryParse, treating unparseable values as non-conflicting. Tests should cover "07" versus 7 in all three checks, plus a row whose new-ID cell is empty.